The carousel scaling script that enlarges the centred slot while scrolling is hard to follow. Its variable names mislead: the value called current goes to the next item, the one called next goes to the current item, and max is really a range. It should read correctly so future edits don't introduce bugs. Behaviour must not change.

In LateUpdate I divide the content width by the item count to get one slot's width, then divide the negated anchored x position by it to get how many slots have been scrolled. These are stored as value and total, names that say nothing. I'll call them slotWidth and scrolledSlots and update the comment to match. In SetScale, max holds 1f minus minimalScale, which is the span a scale can grow over, not a maximum, so range fits better. The bigger problem is that current_val is min plus remain times range but is applied to items[current + 1], while next_val goes to items[current]. The names are swapped relative to where the values are used. I'll name the remain-weighted value nextScale and the (1f − remain)-weighted one currentScale, and assign them to the matching items.

This is only a rename. Each item must get exactly the same formula as before, so I'll check each assignment against the old expression and not touch the arithmetic or the indexing. A test should pin the localScale of items[current] and items[current + 1] at a few scroll offsets and show they match today's values.